The room-match end-to-end test stops once the players have taken turns. It never checks what the room screen shows for the two seats, and it never checks how a room battle ends. So it would miss two kinds of regression. One is both seats showing the same role, or each side showing the wrong one. The other is a finished room match that is never reported to the server, that shows the wrong result title, or that fails to return the players to the room. The test should cover all of this from entering the room through retiring and back.

The test player helper already reports `IsFinishReported`, but only for `Wizard.Data.FreeMatchFinish`. The free-match tests could rely on it, but a room battle probably finishes through `Wizard.Data.RoomMatchFinish` instead. The helper would therefore never turn true for a room match, so I widen the check: it holds when either finish's data exists and `IsProcessed` is set. There is no need to know which mode is running, and the free-match path behaves as before. I also need a way to see that a player has landed back in the room. `IsInRoom` can ask `UIManager` whether the current scene is `ViewScene.Room`, the same check the scene-based tests use.

For the seat roles, each seat's display is a `Wizard.RoomMatch.RoomPlayerDisplayBase`, and its role text sits in a child `UILabel` named `_ownerOrGuestLabel`. I could look one seat up by its hierarchy path, but ordering all the displays by `IsEnemy` puts the player's own seat first, which gives a stable string to compare. I pass true to `GetComponentsInChildren` so that a label inside an inactive child is still found. Both clients run in one process, so I'll need to confirm that `FindObjectsOfType` only returns the seats of whichever client is current in each step. Otherwise the string would mix the two screens. The expectation is that the owner reads "RoomBattle_0031 RoomBattle_0032" and the guest reads the reverse.

The ending is driven by having the guest call `RetireFromMenu`. The test should first wait until both finishes are reported. It should then require exactly one result title per side: the owner has `TitleWin` and not `TitleLose`, and the guest has `TitleLose` and neither `TitleWin` nor `TitleDraw`. Last, both players must be back in the room. Each of these uses `StepUntil`, so the test waits on the server's replies and does not assume their timing.